When the MultiTracks extension reports that it is unavailable and the user is not signed in, the sign-in window should open on the MultiTracks authorization page. It should close by itself once a page carries the tokens, leaving the account authorized. Today the interactor's availability path calls a login step that this class does not provide, so the sign-in flow cannot run.

The availability handler in MultiTracksAuthorizationInteractor checks _consumer.IsAuthorized. If that is false, it calls TryLogin, re-reads IsAuthorized, and on success fetches account info so the licence check runs against the signed-in account. A comment says TryLogin lives in the other part of the partial class, but that part probably no longer supplies it. I'll define TryLogin here and drop that part of the comment. I'll keep the note about re-reading IsAuthorized, because the login can still fail or be cancelled.

TryLogin asks _consumer.BeginAuthorization for the login address. If there is none, it returns without opening anything. Otherwise it builds the dialog through LoginDialogFactory with _cookieManagerService: CommonPaths.WebCache, CookieSession.MultiTracks, that address, the MultiTracks login title key, CacheSessionID, and a 450 by 600 size. It then shows the dialog modally. The SongSelect service reads FinalLoginUrl after the window closes and completes authorization with it. I won't copy that pattern. I pass _consumer.TryCompleteAuthorization as the page callback instead, so the first page that carries the tokens completes authorization and closes the window, and there is nothing left to finish afterwards. If the user closes the window early, IsAuthorized stays false and the caller skips the account fetch. Tests should cover three things: no dialog when BeginAuthorization yields nothing, account info fetched only after the callback authorizes, and no fetch when the dialog is dismissed.